Whenever the convention camera's output size changes, a fresh render texture is created. The previous one is never released, so its GPU memory leaks and builds up with repeated resizing. The old texture should be freed when it is replaced.

In ConventionController, the code reads the ConventionCamera's current targetTexture into rt. If rt is null, or if its width or height differs from size_x or size_y, it assigns a new ARGB32 RenderTexture and then sets anisoLevel and filterMode. The old texture is simply dropped. A RenderTexture holds native GPU resources that garbage collection does not reclaim promptly, so every resize leaves a buffer behind until it is explicitly freed.

The fix is to call Release on rt before the new texture is assigned, and only when rt is non-null, since the first-time path has nothing to free. Release frees the hardware resources but keeps the managed object. That is enough to stop the accumulation, but I should probably check whether Destroy is also wanted so the object itself goes away. I also need to check that nothing else, such as a RawImage or a material, still refers to the old texture after the swap. A test should resize several times and confirm that the old texture is no longer created (IsCreated) and that the camera has the new size.